The TN VED category code on this TPO property is checked by a pattern that does not behave like "exactly 4, 6, 8 or 10 digits". Valid 6-, 8- and 10-digit codes are probably rejected, and the result can depend on how the pattern is applied. It should accept exactly those lengths of digits and nothing else, consistently across all the customs models.

Today `CategoryGoodsTNVEDCode` carries the pattern `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`, which has no anchors. As I understand `RegularExpressionAttribute`, it runs a single match and then requires that match to start at index 0 and span the whole string. With a plain alternation, the leftmost alternative wins. For "123456" the engine stops at "1234", the length check fails, and a legitimate 6-digit code is rejected. Any consumer that treats the pattern as a substring search would go wrong the other way and accept junk around four digits. So I want the full-string semantics written into the pattern itself: wrap the alternation in a non-capturing group and anchor it with `^` and `$`. That forces the engine to backtrack through the alternatives until one spans the whole value.

The same unanchored shape appears on commodity codes, customs office codes and the port code in other models, so I am fixing all of them the same way. Tests should show that "1234", "123456", "12345678" and "1234567890" pass. They should show that "12345", "12345678901" and "1234A" fail, and that null or empty input is still not rejected by this attribute.